In the per-level style editor, the level title label at the top of the settings table (the style name, or "N级") does not get its own row. The "字体" row and the rows after it end up misplaced or overlapping it. The title should sit alone on the first row, with each setting row below it in order.

The table is a TableLayoutPanel with two columns and no row count set, so RowCount starts at 0. The title UILabel goes into cell (0, 0) by hand. Then AddRow appends "字体", "字号" and the other rows. AddRow probably takes the current RowCount as the index for the next row and then raises it, though I still need to check that. If so, the first AddRow also lands on row 0 and collides with the title, and every later row sits one slot higher than intended. The simplest fix is to start the table with RowCount = 1, which reserves row 0 for the label. I prefer that to rewriting AddRow or moving the label into it, because AddRow's behaviour stays the same for its other callers.

I should check whether AddRow also adds RowStyles and whether the missing style for row 0 changes sizing. A test should build the panel for some level and assert that the label is in row 0, cbxFont is in row 1, and numSize is in row 2, using GetPositionFromControl.